The quality score bands of 88, 60 and 40 are typed as bare numbers in several GUI places: the primer list colouring, the score label colour and the batch step that leaves low-scoring sets open. They should be defined once, in the scoring code, so the bands cannot drift apart.

Here the primer list panel picks the brush by rounding ps.Score with System.Convert.ToInt32 and checking it against 88, 60 and 40 with >=. The score label repeats the same numbers as its own literals, and the batch step repeats 40. The fix is to have the scoring code in Telvonix.SequenceFramework.Analysis own the three band minimums and have every caller read them. I spell out the full namespace here, probably because this file has no using directive for it. Copying the values into a local constant in the panel would just keep a second copy.

I swap only the numbers and leave each comparison and the rounding alone. The label still compares the raw double with >, while this panel rounds first and uses >=. Whether those should match is a separate question. ToInt32 rounds half to even, so 87.5 becomes 88 but 88.5 also becomes 88. A test should check that the three minimums equal 88, 60 and 40, and that the panel brush for 87.6, 59.4 and 39.5 lands in the same band as before. Other places that use these numbers still need a look.